On the demo portfolio, opening the first template shows Template Setup and opening its first model shows Model Setup, but nothing checks that these pages really show their data or keep what the user types. The Model Setup page is the worrying one: its name, description and trigger-option fields can come up unsized or on top of each other, so the user cannot read or edit them. The name, description and trigger fields should each be visible and stand one below the other. A name typed on either page should reach the template or model behind it.

Right now the model settings page's designer code adds the name editor, the description memo and the trigger radio group to `layoutControl1` and binds them to `bindingSource_Data`. It gives none of them a Location, Size or TabIndex, and the layout control items and root group get no Location or Size either. The layout control will probably arrange them once it lays out at full size. Until then, each editor sits at its default place, likely stacked at the origin, and whether they ever separate depends on the layout pass actually running. That is a fragile way to put three fields on a page that users open all the time.

The fix I want on the page is plain designer data. Each editor gets a location and a size: the name at the top, the memo below it, the radio group below that, all in the same column. Each also gets a tab index, and every layout item and the root group get explicit bounds. Then the page starts out correct whether or not a layout pass follows. I prefer this to positioning the editors in code after load. It keeps the page in the same form as the other designer files, and the layout control can still rearrange items if the page is resized.

The main piece is a startup test that exercises both pages through the real shell on the demo. It starts with the demo and takes the `CustomizedTreeListPresenter` from the module's items. It asks that presenter to view the first template node and pumps messages. Then it finds the single `TsDescriptionPage` and reads the template from its `ITsDescriptionPageDS` section data. The name, description, category and unit boxes should match `ShortDescription`, `LongDescription`, `AssetCategoryLabel` and `NetworkMeasureUnit`. A missing value should show as an empty string, so I map nulls to "". I also assert that the name and category are not empty. Otherwise the comparison could pass on two blank sides.

To stand for the user typing, I set the box's text and call `WriteValue` on its one binding. That is what happens when focus leaves the field. Afterwards the template's `ShortDescription` must hold the new name. The model page gets the same check: after a rename, `IModelSettingPageDS.Name` must hold the typed text, and before it, the name field must show the model's name, not empty.

On the model page, the test pins down the layout in relative terms, not fixed pixels. Each of the three fields must be visible with positive width and height, and each field's Bottom must be at or above the next one's Top. That catches overlap and zero size without tying the test to a font or a skin.

The demo keeps no changes. Leaving the edited template, and later closing the portfolio, each raise an "Error" dialog that the test must answer with "Close". Otherwise the run would block on a modal box. So I register an answer before moving to the model node and another before firing `MPP_VIEW_ASK_CLOSE` with a `CloseMainViewEventArg` at the end. The test also needs using directives for the two page namespaces so it can reach the page types and their data-source interfaces.